When a record is picked in the record search box, subscribers to the selection event get only the record's numeric ID. Each of them then has to load the record from the host system on its own before it can show or use it. The selection event should also carry a loaded view of the chosen record, so that handlers have it ready as soon as they are notified.

Right now `RecordSelectedEventArgs` holds only a settable `RecordID`. The search box raises `OnRecordSelected` only when the ID is greater than zero, and passes nothing else. Any handler that wants names or fields must fetch the record itself, which probably means the same load is repeated in several places. I'll give the args a second constructor parameter of type `IViewRecord` and expose it through a read-only `Record` property. That needs a using for `BelraNor.RE7DataObjects.Contracts`.

The record is built once, at the point of raising, with `ViewRecord.LoadRecord(PluginMain.SessionContext, ID, PluginMain.FieldFormatter)`. Because that call sits inside the `ID > 0` guard, no load is attempted for an empty or invalid selection. Changing the constructor signature breaks any other place that builds these args, so I still need to check for other callers. A test should confirm that selecting a positive ID gives a `Record` for that same ID, and that an ID of zero or less raises no event at all.